The location map piles up duplicate "My Location" pins each time the position is refreshed; it should show only the current one, and the red pin on the detail map has the same problem. Also, when the map starts in Street view, the Street/Hybrid button highlighting looks inverted.

Right now the code builds a blue "My Location" pin and calls map.Pins.Add without removing anything first. If this runs more than once, for example on a location refresh or when the page reappears, old pins stay and stack up. The simplest fix is to call map.Pins.Clear() right before adding, since this map only ever shows one pin. The same applies where the red pin is placed from model.Latitude and model.Longitude before MoveToRegion. Removing just the previous pin would mean keeping a reference to it, which adds state for no benefit.

In the setup block that sets MapType.Street, BtnHybrid is turned gray and BtnStreet gets #5c1513. That seems backwards compared with how the button click handlers probably mark the active type, so I'll swap the two colours. I still need to check the handlers to confirm which colour means selected. A test should check that the pin count stays at one after repeated updates and that the initial button colours match what the Street handler sets.